Loading wood patterns fails when a database row has no product_id, so patterns that are not linked to a product cannot be listed at all. Such rows should load normally and simply have no product, while linked rows keep resolving their product as before.

When the service maps each data row to a wood pattern, it looks up the Product by reading product_id with dr.Field<int>. Field<int> throws on a DBNull value, so one pattern without a product breaks the whole mapping. Optional columns such as purchase_date and disposed_date are already read as nullable. The fix is to read product_id as int? as well. Assuming ProductID is a plain int, the lifted comparison with null is false, Find returns null, and Product ends up null. I prefer this to substituting a sentinel like 0, which could match a real product, and to filtering those rows out in SQL, which would hide valid patterns.

If ProductID turned out to be nullable itself, a null key could match a product that has no ID. That is unlikely, but I want to check it. Callers that read Product probably assume it is never null, so views and dialogs that dereference it still need a look. A test should cover both cases: a row with DBNull product_id maps to a null Product without throwing, and a row with a valid id still gets the matching product.